In RegisterViewModel, the code that reads state parameters and starts the initial loads uses locals named value2, value3, value4, value5, task, task2, task3 and task4. These names say nothing about what they hold, which makes the state-handling branches hard to read and review. The same name, value2, also means a payment method in one branch and the LoadEmptyDraft flag in another. Each of these locals should get a name that says what it holds. Behaviour must stay exactly as it is now. The goal is readability and safer maintenance, in line with similar cleanups across the client.

RegisterViewModel switches on state.State. For ShowPaymentCompleted or Advance, with Params present, it looks up "paymentMethod" and, if that key is missing, "PaymentMethod". It sets InvoiceViewModel.SelectedPaymentMethod to the value when the value is a PaymentMethod, and to Card otherwise. It then reads "payments" as a list of InvoicePaymentDto, or an empty list if it is not one, and builds RegisterInvoicePayment rows from it. For RestoredInvoice it pattern-matches "InvoiceToCorrect" against InvoiceDto. Elsewhere it reads "LoadEmptyDraft" with a hard bool cast. A separate method starts four loads and returns Task.WhenAll over them. All of this works. The problem is only the local names. Each out variable is named by its position, value2 through value5, and the tasks are task through task4.

Those names cost something. The reader has to trace each assignment back to its dictionary key to learn what the value is. value2 also means two different things in two places: a payment method object near the top and the LoadEmptyDraft flag further down. In the WhenAll call, the order task3, task, task2, task4 looks arbitrary until you work out that task3 is the document initialisation.

So I rename each local after what it holds. The out variables become paymentMethodValue, paymentsValue, invoiceToCorrectValue and loadEmptyDraftValue. The "Value" suffix keeps them apart from the typed locals that pattern matching introduces, such as paymentMethod and invoiceToCorrect. The tasks become unsynchronizedInvoicesTask, unfiscalizedInvoicesTask, initializeDocumentTask and documentNumberTask. I also considered turning the repeated key lookups into a helper, and turning the bool casts into safe pattern matches. The second would change behaviour: the cast currently throws on a non-bool, and the existing comments document that. They would also widen what is meant as a pure renaming, so I leave them out.

Edge cases all come down to keeping semantics identical. The two-key fallback for the payment method must still try "paymentMethod" first. The explicitly typed out declaration for paymentMethodValue stays, because the variable is assigned in one call and may be assigned again in the next. loadEmptyDraftValue appears in two separate branches, each with its own scope, so the shared name does not collide. I should still check that no enclosing scope already declares that name, because C# rejects shadowing a local. The WhenAll argument order stays as it is, with initialisation first. All four tasks are still created before WhenAll, so every load runs regardless of the others. When InvoiceViewModel is null, each task is still Task.CompletedTask.

Nothing outside these methods refers to the renamed locals, so no other code needs to change. This sits alongside similar renames elsewhere, for example btn becoming maxResizableWidth in the grid column models, the w parameter of SendInvoice, and dgl in the toolbar. For the SendInvoice parameter I would check callers that pass it by name, since that rename affects its signature. None of that touches this file.

Existing tests should pass unchanged, and that is the main check. The following behaviours are worth pinning down if they are not already covered. The lowercase "paymentMethod" key wins over the capitalised one. A missing or wrong-typed payment method falls back to Card. A non-list "payments" value produces empty rows. A non-bool LoadEmptyDraft still throws. The initialisation method completes at once when InvoiceViewModel is null.